In the purchase form, choosing a supplier whose TCS rate is blank causes an error that stops the supplier-loading method, so the supplier's remaining details are never filled in. Also, switching from one supplier to another can carry over the previous supplier's discount, closing balance and credit limit. A blank TCS rate should count as zero and fall back to the company rate, and each supplier's values should start fresh.

Right now the supplier-loading code converts AD_TCSPer with Convert.ToDouble and never checks for a blank. An empty string throws, the catch block takes over, and nothing after that line runs. That includes the company-wide fallback when the rate is zero. I'll trim the value, test it for empty, and use 0 when it is, so the existing `TcsPer == 0` branch applies Program.oGlobal.TcsPer. I'm not adding a null check beyond what ToString gives, which probably matches how the other columns here are read.

The same method sets Discount, ClosingBal and CreaditLimit only when their columns hold a value. For a blank column, the value left over from the previous supplier stays in place. I'll reset all three to 0 before the checks. A test should load a supplier with a blank TCS rate and confirm the company rate gets applied and the rest of the method runs. It should also pick a supplier with a discount and then one without, and confirm the discount becomes 0.